When a NumericScale property is set on a control in the Windows Forms designer, the designer cannot write that value into the generated code. Today the converter only turns a scale into its "min;max;step;minScrollLimit;maxScrollLimit" text. The designer should serialize a scale as ordinary constructor code with all five numbers, so that designer-edited scales survive a save and reload.

NumericScaleConverter currently answers CanConvertTo as true only for string, and ConvertTo formats a scale as the five semicolon-separated invariant-culture numbers. That is enough for DefaultValue attributes and for typing a value in the property grid. The designer's code serializer, however, asks the type converter for an InstanceDescriptor when it needs to emit code for a value. With string as the only supported target, there is probably no way for it to write a NumericScale into the generated code. I'll add InstanceDescriptor as a supported destination in CanConvertTo. In ConvertTo I'll look up the NumericScale constructor that takes five doubles and return a descriptor built from MinValue, MaxValue, Step, MinScrollLimit and MaxScrollLimit, marked complete so the designer doesn't also try to set properties afterwards.

Using the constructor mirrors the existing text format, which already carries the same five values in the same order. I still need to check that such a public constructor exists and that its parameter order matches. If it doesn't, GetConstructor returns null and the descriptor is useless. Non-NumericScale values still fall through to base.ConvertTo. The test should convert a scale whose MinScrollLimit is -5 to an InstanceDescriptor, assert IsComplete, and invoke it to confirm the rebuilt scale keeps MinScrollLimit at -5. That pins down MinScrollLimit's argument position and completeness.